The scroll picker's centering and zoom code is hard to follow because its local variable names say little about their role. The variable holding each child panel reads as "smaller", the distance values are called "aux" and "menor", and the centering offset and destination are called "top" and "veryTop", though neither has anything to do with the top of the view. I want names that describe what each value is, so the closest-item search, centering and zoom logic can be read and maintained easily. Behavior must stay exactly the same.

Today getCloseItem walks the children of content, reads each child's RectTransform into a variable named menor, measures its distance to maskEye into auxDistance, and keeps the winner in target with its distance in menorDistance. The centering routine takes maskEye minus the target position into top, zeroes its z, and adds it to content.position to get veryTop. It then pins x for ScrollType.Y or y for ScrollType.X, and either assigns the result directly when animTime is 0 or tweens to it with DOTween. zoomOnItem reuses the name menor for each child it compares against target. None of these names say what the value holds. menor is unclear, and "top" and "veryTop" suggest a vertical edge when they are really an offset and the centered content position.

I rename them only. The per-child RectTransform becomes item in both loops, the pair of distances becomes distance and closestDistance, and the centering values become offset and centeredPosition. The code also invites pulling the repeated "iterate children and get RectTransform" pattern into a helper. It would also allow reworking the search, for example seeding closestDistance with a large value instead of relying on the target == null check. I keep both as they are so that this stays a no-risk readability change.

Edge cases depend on the logic staying intact. The condition stays target == null or a strictly smaller distance, so ties still keep the earlier sibling. An empty content still yields null, which the callers would still throw on. The z component of the offset is still zeroed, and the DOTween setter lambda's parameter x does not collide with any new name. All renamed identifiers are locals, so no serialized field, inspector data or caller elsewhere is affected, and nothing else in the project needs updating.

A test should pin the unchanged behavior. It should check that the child nearest the mask's rect center is selected, that a tie resolves to the earlier sibling, and that centering moves only the scroll axis for X and Y and both axes for ANY. It should also confirm that an animTime of 0 sets content.position immediately and that zoom still scales only the matching item relative to its cached size.